On devices whose region puts the day first (for example en-GB), the tips feature breaks. The stored last-usage time cannot be read back, so tips are not restored. The countdown to the next tip should also show two-digit minutes and seconds, and hours should not be lost.

GetFormatString writes the last-usage time with the pattern "MM/dd/yyyy HH:mm:ss", but it uses the current culture. The getter for the last usage time then reads that string back with DateTime.Parse, again under the current culture. On a day-first culture a stored value like "01/25/2020 10:00:00" means month 25, so parsing probably throws or gives the wrong date. The culture-dependent write can also produce separators that don't match the pattern. I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse, so writing and reading agree on every device. A ParseExact with the same pattern would be stricter. Invariant Parse is enough here, though, and it still accepts any old values that were written in month-first form.

The remaining-time string has a second problem. It uses time.Minutes, which drops whole hours, and it prints single digits like "5:3". I'll format (int)time.TotalMinutes and time.Seconds with "00" padding.

The test should set the current culture to en-GB and store "01/25/2020 10:00:00". It should then click the help button and assert that the TIPS count rose to 1. The test must restore the original culture afterwards.